On the store's main page, pressing Return on the remote while a header button such as Search is focused does nothing; only a touch activates it. Return should behave like a touch, handing the search to the search app while the store stays on its main page with Search still focused.

In the store's key handler, XF86Back triggers EVENT_HIDE_APP. Every other key, Return included, falls to the default branch. That branch passes the key to QuickKeyController.ProcessKey and returns false. So a focused header button never receives Return, and OnButtonExecute runs only on touch. I want to add a Return case that takes the focus from StoreFocusController.GetFocus() and calls OnButtonExecute on it as a touch would. I limit this to views whose parent is headerLayout and return false for anything else, so views elsewhere keep their own Return handling. A null focus also fails that check through the null-conditional and returns false.

The existing test only covers the Sub_Menu=search deep link, where the store has no page to return to and hides. I am renaming it and adding the main-page case: wait, press Up, press Return, wait, then dump. The dump should contain the launch of com.quavilor.tv.searchall with the store as caller, and MainView.Search should still be marked focused, which shows the store stayed up. The deep-link assertions stay as they are: the same launch, and no MainBgLayout.